Donation goals have no way to be configured with everything they need. When a donation goal is built, the amount, the counted resource, the text, and the target profession and organization should all be set. The tutorial glow should also point at the correct warehouse resource. For money, that means the largest coin type handed out rather than the abstract counted resource.

PGDonate already has fields for resourceName, toProfession and organizationType, and it has counter logic in which the listener is added before past donations are counted. What it lacks is a constructor that fills those fields and attaches the DonateResources glow sequence. Other goals such as PGBuildWallInZone and PGSetLimitationsOnUniqueWorkGroup are getting constructors of the same shape. They call base(null, label, ...), attach TutorialSequenceLinkedData either in that call or afterwards, set target or desiredAmount, set isCounterType, and end with UpdateUIText. I follow that pattern so the goal setup in GameManager reads the same way across goals.

The awkward case is money. The thing counted differs from the thing the tutorial should highlight in the warehouse. So I take two ResourceName parameters. resourceName drives counting, and displayedResource feeds linkedResource in the tutorial data. The caller passes the label text instead of having it built from the resource name, which probably suits money better. I start counter at 0, set target to amount, and mark the goal as a counter type. A test should confirm that progress counts resourceName while the linked tutorial data carries displayedResource, profession and organization type.